The tests for this corpse-harvest mod are partly circular and partly padded. The big-creature bone pile test checks its scale against the same scale function the game code uses, so a wrong formula would still pass. Some other cases repeat coverage. I want the bone pile check to assert a concrete, hand-worked size that includes the creature-size settings, and the suite trimmed to tests that each earn their place.

Right now the large-creature bone pile test asserts that the pile's localScale.x equals BonePileSpawner.ComputeBonePileScale(600f) to three places. The expected value comes from the code under test, so the test only shows that the pile uses that function. It says nothing about whether the function's result is right. I'll replace it with a literal I can work out by hand. The square root of 600 over 200 is about 1.73. Large Creature Size doubles that, since 600 is three times the reference. Small Creature Size leaves it at ×1. That gives about 3.46, which I'll check to two places and explain in a short comment. The other checks in that test stay as they are: the marker is absent, the prefab is the cloned one, the pile is larger than the boar's, and its tilt is at most 20°.

I'm also dropping BrokenTaggedKnifeMeansBareHands. It calls KnifeUtil.SelectHarvestKnife directly and checks the "tagged-knife-broken" reason string. That is probably covered by other knife-selection tests, but I still need to confirm that before deleting it. Several other test files are being trimmed and tightened in the same pass.